The frame wrapper, CYVODEXFrame, can't be built from outside the class. Its only constructor is private, and nothing in the class ever sets the wrapped terminal object. So a caller holding the terminal's IFrameRunTime has no supported way to get a working frame wrapper. Even a frame obtained some other way never raises its events, because nothing connects it to the terminal.

Callers should be able to create a frame from the terminal object they already have. From then on, every terminal event should reach the wrapper's own events with the converted arguments. A null object should be rejected up front.

The other wrappers need the same treatment.

Right now CYVODEXFrame declares a single private parameterless constructor, and nothing assigns cyvodexObject, so the field stays null. The class already contains handlers for every terminal event: cyvodexObject_CalcData, cyvodexObject_ClickHeader, and the rest, plus raisers such as OnSpliterChange, OnLoad and OnClick. None of them are connected to anything, so the wrapper's public events never fire from the terminal. The sibling wrappers (market data, menu, order, agent, network) have the same gap, and their comments admit that certain raisers are never called from inside the class.

The fix I'm going with is a public constructor that takes the IFrameRunTime. It rejects null with ArgumentNullException, calls ClearLastError, stores the object, and subscribes every terminal event to its matching handler. I'm keeping the parameterless constructor private so there is still no way to get a frame without a wrapped object. One option the code suggests is a public setter or an attach method. I'm not taking it, because it would allow a half-built wrapper and would bring up questions about detaching and re-attaching. Subscribing once in the constructor keeps the object's lifetime simple.

For the mapping, the convention is that terminal events with arguments go to the cyvodexObject_* converters, and argumentless ones go straight to the On* raisers. The terminal's SPLITERCHANGE maps to OnSpliterChange, which raises the wrapper's SpliterChange. Misspelled names like StartTarder and EndTarder are kept as the terminal spells them.

I'll also fix the doc comments so they describe the new reality. Across the other wrappers, the comments that say raisers are never called or the field is never set will be rewritten or dropped. Any further wrappers not covered here probably need the same look.

Tests should use a stub terminal object that can raise events by name. They should build a frame on it, subscribe, raise CalcData with a grid and a count, raise ClickHeader with a table and a short column index, and raise SPLITERCHANGE. They then assert that the wrapper surfaced the wrapped grid's Name with the count, the table's Name with the index, and the splitter event, in that order. A separate test should confirm that passing null throws. The same pattern should cover market data, menu and order.